When express numbers are imported from a file, the update does not land on the order each record names. The courier and tracking number must be saved on that record's own order, so that each order shows as printed with the right waybill.

The method queues one UPDATE on fenteren_order per imported record. It sets express, expressNO, printExpress = 1, bumps printcount and stamps printExpressDate. Courier and number come from saveExType, but the WHERE clause matches on a bare tid instead of saveExType.tid. That bare tid is probably a field or leftover value, not the order this record belongs to. So the update either hits the wrong order or matches nothing, and the import looks like it worked when it did not. The fix is to take tid from the same saveExType as the other two values and keep it going through EscapeSql.

Nothing else about the statement changes. A second import of the same file still raises printcount a second time, as the comment says. I should look at whether that bare tid is used anywhere else in this class. A test should import two records with different tids and check that each order gets its own expressNO and printExpress = 1, and that the other order is left alone. It should also cover a tid that contains a quote.